The shared helper classes still carry the old zenmerex naming: the static helper class, the property bag, and the registry wrapper with its root-key enum. Everything else lives in the PelnoVo namespace under PelnoVo names, so these leftovers are confusing to read and to search for. The helpers should be renamed to the product's naming, and every caller should be updated so the project still builds. That includes the DVR controller class and the unit tests. Behaviour must not change: path splitting, remote/local file-name mapping and response parsing should work exactly as before.

The DVR controller, PelnoVoDVR, leans heavily on the static helper class zenmerexTools. When it reads the current file name and the timecode, it uses f_getarg1 and f_pop_atrval to peel apart the encoder's response. It does this only when the response is longer than 30 characters, and it falls back to a timecode of 0 if Convert.ToDouble throws. When it builds the "set setup" commands, it calls dirname and basename to split the file, clip and still templates. It calls local2remoteFileName to translate local paths into the encoder's path space for store_path, clip_path and still_path, and for the clipstart, clipfor and still commands. It calls remote2localFileName to map the saved still name, taken from the response after its first 13 characters, back to a local path.

The problem is naming only. The helper class is being renamed to PelnoVoTools, along with zenmerexPropertyBag to PelnoVoPropertyBag and ZENMEREXRegistry to PelnoVoRegistry, whose enum becomes PELNOVO_REGKEY. A renamed class breaks every reference to it at compile time, so this file's references have to follow. Nothing about the helpers' signatures changes. parseTemplate still takes a template and a bag, and the path and file-name helpers are called here with the same arguments as before.

I could add a type alias, or a thin zenmerexTools subclass or forwarder that delegates to the new class, to avoid touching the call sites. That would keep the old name alive, which defeats the point of the rename. It would also leave two names for the same helpers. The classes are internal to the namespace, with no access modifier, so no outside consumer probably depends on the old name. A straight rename at each call site is the cleanest option. In this file that is purely mechanical. I will replace zenmerexTools with PelnoVoTools in every helper call and leave the arguments, the command strings, the Length and Substring checks and the MP4 branch for clipfor versus clipstart exactly as they are.

Edge cases are about missing a reference, not about behaviour. Some call sites are split across lines inside long string concatenations, such as "still " followed by the local2remoteFileName call on the next line. A line-based search could skip those, so I will grep the whole file for the old identifier afterwards. String contents must not change, and none of the command text here mentions the old name anyway.

Other places have to move together. The still-saving code outside this class calls dirname to create the directory and build the temporary .tmp.bmp path. The overlay and config loading code calls dirname on m_currentFilename. Both need the new name. Any callers of the registry wrapper and of the enum values HKCR, HKLM and HKCU need updating, and probably any other users of the property bag too; I will search the whole solution rather than assume. The test class ZenmerexToolsTests should become PelnoVoToolsTests, with its references switched over.

The existing tests already pin down the behaviour, and they should pass unchanged apart from the identifiers. They cover template substitution, including case-insensitive keys and an unknown variable that drops out, and timecode conversion in both directions, including "12:30" giving 0. They also cover date round-tripping and basename, basenameWithLastPath and dirname on both separator styles and on null or empty input. A successful build is the real check for this file, since it has no dedicated tests here.